Several methods in LayerExporter still use generic local names like dictionary, array, text, str and list. CountUniqueLayers, the method that splits tab-joined layer names back into layerNames, the GeoPackage target setup that prompts for a layer name, the feature check for selected or all shapes, and the output-path builder are all affected. These names hide what each value holds, such as a prompt versus a layer name, which makes the prompting loop and the path sanitising harder to review. The locals should get descriptive names. Behaviour, strings and return values must stay exactly the same.

The methods in question work, but their locals say nothing about their role. In CountUniqueLayers a Dictionary named dictionary collects each non-empty, not-yet-seen entry of layerNames with a placeholder value of 8. The inverse of JoinLayerNames splits on a tab into array, clears layerNames and adds the pieces back. In the GeoPackage branch, text holds the layer name and str holds the localized prompt built from string "165", the word spacing and the name. The name has its spaces replaced, and the user is prompted again while GpkgLayerImporter.ValidateLayerName returns true. A null answer returns null. The feature check puts selected or all shape ids into list and returns null when it is empty. The path builder replaces invalid file-name characters in text with '_' before combining with outputFolder and the extension.

The trouble is readability. Two strings sitting side by side as text and str in the prompting loop invite mistakes, because it is easy to pass the prompt where the name belongs. I'm renaming rather than restructuring. The loop condition, the ref call to ArmLayerController.ReplaceSpacesInLayerName and the FormInput.smethod_0 call all stay as they are. smethod_0 is an unclear name, but it belongs to another type, so renaming it is out of scope for this file. The chosen names follow what each value holds: uniqueNames, names, layerName, prompt, shapeIds, fileName. The same kind of cleanup appears to be going on in nearby classes such as RealtimeRunManager, POIControl and RadarDataManager, so the style should match.

I don't want to refactor further, for example by replacing the manual ContainsKey check with a HashSet or using LINQ for the character replacement. CountUniqueLayers returns Dictionary<string, int>, and callers probably rely on that type. Changing the return type or the loops would turn a pure rename into a behaviour change.

Edge cases come from the existing behaviour and must survive unchanged. An empty string passed to the split method still yields one empty name. The null and zero-length guard on the split result stays. The GeoPackage name is still reassigned from the dialog, and a cancel still returns null. The file name keeps its character-by-character replacement, so "A/B" still becomes "A_B" with the extension appended. The ref parameter works the same with the renamed local.

Nothing else should need to change, since every rename is local to one method body. I still need to check that no new name clashes with a field or parameter in the same scope. Names like names or layerName could collide with members of the partial class defined in other parts. The compiler would catch that, but it is worth a quick look.

Tests should pin behaviour, not names. CountUniqueLayers should skip null, empty and duplicate entries. Splitting an empty string should give exactly one empty entry. The path builder should map invalid characters to underscores. The GeoPackage prompt path should return null on cancel. If these pass both before and after the rename, the change is confirmed to be purely cosmetic.